Two bullet detonation cases are broken. When a body comes within a bullet's proximity fuse unconditional radius, the fuse stops watching but nothing explodes. The bullet flies on until the timeout or a direct hit, even though the target passed right beside it. Also, when scenery without a Damage component runs into a bullet's solid collider, the bullet is not ended. Both cases should detonate the bullet at once, so fuses and terrain behave the way players expect.

In the proximity fuse coroutine, reaching a distance at or below BulletData.proximityUnconditionalFuseRadius only ends the coroutine with yield break. A comment there says detonation is left to a later trigger, a hit or the timeout. The bullet therefore loses its fuse at exactly the moment it should fire. I will call Explode with ExplosionCause.ManualTrigger just before the yield break, so being inside the unconditional radius fires the fuse directly. In the collision branch for objects without Damage, the code sets consumed = true and then calls Explode(ExplosionCause.HitHull). Explode probably guards on consumed and returns early, so that branch never really ends the bullet. Dropping the pre-set and letting Explode manage the flag itself seems cleaner than adding a second way to bypass the guard. I still need to check that Explode sets consumed, so that repeated contacts cannot detonate twice.

The test should cover the cases a naive check misses. The first is a small, fast body that overtakes a trigger-collider bullet 2.5 units to the side. That is inside an unconditional radius of 3 and within the fuse radius of 10, but never in the bullet's path. The second is a Damage-less rock that hits a solid-collider bullet from the side. After waiting 1.5 seconds, well under the timeToLive of 5, both bullets must be gone. That rules out the timeout as the reason they disappear.